Callers of the quest flow helpers have to spell out arguments that are almost always the same. They pass `false` for the in-battle flag of the status update, and often nothing useful for the fade-in callback of `FadeOutAndIn`. The new wave-handling code should be able to call these helpers with only the arguments that matter.

`UpdateStatus` currently takes `deltaTime`, a `PassiveActiveFlag` and a required `inBattleAction` bool, and loops over `ActorManager.Instance.MyActors`. `FadeOutAndIn` requires both `onFadeOut` and `onFadeIn`. The common case is outside battle with no fade-in work. That forces every call site to write `false` or pass a null or empty lambda, and the wave-type work will add more such calls. My plan is to give `inBattleAction` a default of `false` and `onFadeIn` a default of `null`. I prefer this to adding overloads: defaults keep one method, don't add a second virtual to override, and leave existing calls compiling unchanged.

Because `UpdateStatus` is virtual, overrides in derived classes probably still declare the parameter without a default. Calls resolved through a derived-typed reference would then still need the argument, so those overrides need a look. With `onFadeIn` now defaulting to null, `FadeOutAndIn` must tolerate it: I need to check that the body invokes it with a null-conditional call or a guard. A test should run the fade coroutine with only `onFadeOut` and confirm it finishes without a null reference exception.